The UI tests contain two separate private helpers that select a list entry by its displayed text. One is a `Select` for ComboBox in this test class. The other is a `Choose` for ComboBox or ListBox in another test class. The duplication invites drift. The tests should use a single shared way of picking an entry by name, and no test class should keep its own copy.

This test class has a private static `Select(ComboBox, string)`. It walks `Items`, compares `GetItemText` with the name, sets `SelectedIndex`, and calls `Assert.Fail` with "is not in the list" when the name is missing. Another test class has a private `Choose(ListControl, string)` that does the same job for both ComboBox and ListBox. It finds the index with `Enumerable.Range(...).First(...)`. I want one helper, and `Choose` is the more general of the two, so I will make it a public static on the shared test helper class next to `Leave`, with a short doc comment. Then I delete both private copies and switch the category, from and to calls in this file over to `Choose`. This class presumably already reaches that helper class the same way it reaches `Get` and `Type`, but I should confirm that before relying on it.

There is one behavioural difference. When the name is absent, `Choose` lets `First` throw `InvalidOperationException` instead of producing `Assert.Fail` with a message. The test still fails, only less descriptively, and I accept that. The existing assertions already pin down the behaviour: selecting Length, typing 10 and choosing mile and kilometre gives 16.09344, and the selection persists across category switches. In the same pass, a persistence test also gains coverage for restoring the window location and for a position far off-screen not being restored as-is.